In LevelDefinition.GetNameOfCharacter, two local names mislead readers: "saneName" holds the scene name, and "characterLabelID" holds an interlocutor node, not an ID. Rename them so the method reads as what it does, with no change in behaviour.

GetNameOfCharacter looks up the label with index 0 in conversationGraph and gets its dialogue string. It keeps that in saneName, which looks like a typo for sceneName. It then finds the InterlocutorData whose index matches girlDefinition.interlocutorDataIndex and keeps it in characterLabelID. That variable is a node object, not an ID: the code tests it for truth and calls GetID() on it. If it is found, the method returns the interlocutor's localized name, a newline, then the scene name. If not, it returns an empty string. First() still throws when there is no label with index 0.

I rename the two locals to sceneName and interlocutor and leave every call and branch as it is. That keeps the empty-string fallback and the throwing First(), since both are behaviour, not naming. The names are local, so nothing else has to change. The same kind of clean-up of vague local names is probably worth doing in nearby classes too. A test only needs to check that the output string is the same for a matching interlocutor and for a missing one.